When a user types something unparseable into the linear curve input control (slope, point Y, point X or the validated text boxes), the failure is logged as an assertion and shown in a warning-styled dialog. A typo is an ordinary user error, not a broken internal invariant, so it pollutes assertion logs and looks alarming. The control should report bad input as an error with a plain acknowledge-only dialog, the same way the other input forms and dialogs in the application report invalid input. How bad input is rejected or reverted should not change.

Today every input-format failure in LinearInputControl builds a Common.Logging.Log with LogCategories.Assert and the text "The supplied input is not in the correct format." The parse handlers for slope and point Y show it through MMPropChangeCanceled and then reset e.Value to the current myLinearCurve.Slope or PointY. The point X handler catches a failure from myChooser.ParseX and shows it through MMInputCheckFailed. Two validating handlers set e.Cancel = True and report through MMInputCheckFailed. That manager is declared in this file with GraphicalMessageManager.Style.Warning.

The problem is mostly semantic. Assert is meant for internal consistency failures, so treating a user typo as one mislabels it in whatever log view or filter reads categories. The Warning style frames a routine "please retype" notice as something more serious than it is. The same kind of validation message is being moved to a common pattern across the application. Invalid-input notices in forms like frmGetPercentage and frmDefineDateRangeWithResponseData are moving to LogCategories.Error and Style.OK. frmGenerateSpecs and frmDieselGenSpecs settle on OK, OK_NO and YES_NO. This control should follow the same pattern.

So I change the MMInputCheckFailed style to Style.OK and switch every Assert in the five failure paths to Error. I'm keeping the two managers as they are rather than merging them onto MMInputCheckFailed. Merging would change which WillShow setting suppresses which messages, and that is a behaviour change nobody asked for. MMPropChangeCanceled isn't declared in this file; it probably comes from CurveInputControl. Its declared style still needs a look so both paths in this control show the same dialog. ucQuadQuadQuadNormInput has its own MMPropChangeCanceled going from WARNING to OK, which suggests the same treatment is wanted here.

The control flow has to stay exactly as it is. The WillShow guards, the e.Cancel = True in the validating handlers, and the e.Value fallbacks that hand the binding the current slope, point Y or X all remain. The only visible differences are the category on the log and the buttons on the dialog. I should also search the rest of the project for remaining uses of Assert for input errors and the older style names (Warning, Message, MessageBox, Yes, OkNo, YesNo). Those names are probably being retired, so any leftover use would either fail to compile or stay inconsistent.

A test should feed non-numeric text to each handler and check three things. The log passed to Show carries LogCategories.Error with the unchanged message text. The dialog offers a single OK acknowledgement. The bound value reverts, or validation is cancelled, as before. It should also confirm that nothing is shown when WillShow is false.